The integration tests under Consumer.Tests.Servicos each prepare the shared database their own way. Some insert their own CONFIG and CONFIGNFCE rows with different values. Some call ConfiguracaoFlyweight.Initialize or CriarParametros by hand, and some skip pieces. Because every test class runs against the same database, whichever class runs first decides the configuration the others see, and the results depend on test order. In this class, the waiter user also points at contact 0, which may not exist. I want every test class to start from one identical, complete configuration, and to use real, valid seed data.

This test class's constructor builds a ServiceFactory from the fixture's connection string and then calls only ConfiguracaoFlyweight.Initialize with factory.DbSettings. It never makes sure the single CONFIG, CONFIGNFCE and PEDIDOSENHA rows or the CONFIGURACAO parameters exist. It gets away with this only if some other class seeded them first. The PIX test makes up for that in part by calling config.CriarParametros() itself before saving PaymentHubUserToken. Other classes in the namespace insert their own CONFIG rows with different values. One fiscal test also updates CONFIG with emitter data and overwrites CONFIGNFCE, then refreshes the Flyweight. So the state depends on which class touches the database first.

The shared helper TpBanco.Configurar already inserts those rows when they are missing and creates the parameters through the service. I am extending it to seed the fiscal emitter fields, the CSC fields and the other values the various tests need, and to call Initialize itself before doing anything else. With that in place, this constructor can simply call new TpBanco(fixture.ConnectionString).Configurar(factory). The explicit CriarParametros assertion in the PIX test becomes redundant, so I drop it and keep the Salvar assertion. I prefer one helper over keeping per-class inserts and updates, because each copy can drift and overwrite the others. Keeping all the seed values in one place is the only way to make the tests independent of order.

The user setup has its own problem. USUARIOS.CODIGOCONTATO is set to 0. If a service now loads the contact, or a constraint checks it, that fails. I will generate an id from GEN_CONTATOS_ID and insert a CONTATOS row first, with the login as its name, type 'F', and zeroed credit, commission and ICMS fields with BLOQUEARVENDAAPOSLIMITE = 'N'. Then the user row points at that contact. I still need to check which CONTATOS columns are NOT NULL in the schema, in case the insert needs more of them.

One edge case: Configurar only inserts when a table is empty. A database already seeded with older, different values keeps them. The tests should therefore rely on the helper's values only on a fresh database. The other classes also need to switch to the helper and drop their Initialize, CriarParametros and ad hoc CONFIG and PEDIDOSENHA code. To pin this down, the tests should still pass when the classes run in any order. The PIX test should succeed without calling CriarParametros itself, and the order and cash-register scenarios should still work with a user linked to a real contact.